Asset-type selection in ObjectImage.SetImage relies on bare magic numbers and string codes, such as 18 for character icons and "4" for accessories. The texture-type constants elsewhere are also hardcoded integers. This is hard to read and easy to get out of sync. Asset types and item categories should be referred to by named values shared across the UI code.

Right now ObjectImage.SetImage picks an asset-bundle type with a nested conditional. Category "5" maps to the literal 18. Category "4" maps to UIItemStatus.ACCESSORY_TEXTURE_TYPE, which is itself the bare integer 19. Anything else maps to INGREDIENT_TEXTURE_TYPE, which is 20. UIItemStatus.SetData repeats the "4" check, and the area, world and gacha statuses hardcode 25, 24 and 31. Nothing ties these numbers to the bundle types AssetBundleManager expects, so any renumbering means hunting down literals.

I want one central set of asset-type names, referenced here as ASSET_TYPE.ICON_CHARACTER_SQUARE. The existing per-class constants should be defined in terms of it, and UIitem.CATEGORY_ACCESSORY should be used for the accessory check. I'm keeping the per-class constants so their callers don't change. The "5" literal still has no named category here; that is probably worth a follow-up. The named values must equal the old integers and "4" exactly, so behavior is unchanged. A test should assert each mapping: "5" gives 18, "4" gives 19, and anything else gives 20.